The finish-box and level-complete code in GameplayInterface carries needless ceremony. It calls .gameObject on values that are already GameObjects, casts a component to the type it already has, and keeps single-use locals. The behaviour is correct, but the noise hides intent. I'd like this code tidied so it reads plainly, with the finish animation and star scaling behaving exactly as they do now.

When isFinish is false, the code plays "FinishBoxCloseAnim". It then fetches the exSprite on "BoxFinishPink" through GetComponent<exSprite>() followed by an "as exSprite" cast, stores it in a temporary only to set offset to (0, 4.5), and sets the flags. The generic GetComponent already returns exSprite, so the cast does nothing. I'll set offset straight on the lookup result. In the star loop, GameObject.Find already returns a GameObject, so appending .gameObject just returns the same object, both when assigning star and in the iTween.ScaleFrom call. Dropping it changes nothing.

One edge case: if Find returns null, the old .gameObject access throws at that line. Without it, star is null, and the failure probably surfaces later. The hidden-star branch needs a look to see whether it touches star. I'm keeping the duplicated Find inside ScaleFrom rather than reusing star, so this stays a pure noise cleanup. The same cleanup applies elsewhere, for example returning new Data directly in SaveAndLoadData. A check should confirm that the pink box offset, the star scale-in delays and the hidden stars are unchanged.